When several fingers are on the screen, a dialog button is released by whichever finger lifts first. A stray second finger ending its touch therefore fires the button, even while the finger that pressed it is still down. Only the pressing finger should release it.

Today DialogButton sets isTouchDown when a touch begins over the button and records which transform was selected. It does not record which touch did it. In the TouchPhase.Ended branch it releases on any ending touch as long as isTouchDown is set, and its comment says so outright. With two fingers down, lifting the unrelated one triggers the button's release handling while the real finger is still pressing.

I'll store touch.fingerId in a new field when the press starts, and require a matching fingerId in the Ended branch. I'm keying on fingerId rather than the touch index because indices shift when other fingers lift. PlayerJoyStick has the same problem and gets the same fingerId approach. The disabled handling inside the release stays as it is.

The test should hold the button with finger 0 and end finger 1 elsewhere. The scene must not change then, and it should only change once finger 0 ends.